Several force-buffer and input systems use local variable names that mislead about what they hold. In ForceBufferForce_ToCenterOfClusterSystem, a Rigidbody2DGroup is stored in a variable called characterGroup. This confuses readers, because a separate CharacterGroup type exists. The names should match what the variables actually hold, with no change in behaviour.

In ForceBufferForce_ToCenterOfClusterSystem, the ForEach callback fetches the force target's Rigidbody2DGroup into a local named characterGroup. It then reads bodies[i] for each index up to the buffer length to collect each body's cluster center. Other systems work with a real CharacterGroup component and its groupObjects list, so the name suggests the wrong component. Someone reading the loop could reasonably expect the CharacterGroup path. I am renaming the local to bodyGroup, because the type name and its bodies field both point that way. The sibling systems already call the same kind of object group, but bodyGroup is clearer inside a callback that also deals with clusters.

This is a pure rename in one lambda scope. Nothing else captures or shadows the name, and the indexing assumption that the group holds at least as many bodies as the buffer has forces stays exactly as it was. The same cleanup is being applied across related files, such as targetPosition becoming forceTarget. No new test is needed. The existing behaviour of targetPositions and the job should be unaffected, and the build compiling is the main check.